When a submitted sales order is emailed from the popup, the addresses actually used are not the ones on screen. The configured customer addresses are captured when the popup opens and sent from that stored copy, so changes to the address field are probably lost. The typed address is taken as one whole recipient, so several comma-separated addresses in it fail, and stray spaces are not trimmed. Sending should follow what the popup shows, match the other sales order PDF screen, and keep the current message wording.

Today the view model fills a private sendToEmailList from CheckSetupEmail when the popup opens, and joins it into SendToEmails only for display. On send it concatenates that list with SendTo, drops blank entries, and mails each entry with an EmailDetail whose body is "Thank you for your order. Please find the sales order attached." The bound SendToEmails text is never read back. SendTo is not split on commas or trimmed, so "a@x, b@y" goes out as one malformed recipient. SubmittedOrderPdfViewModel carries its own near-copy of this loop, with small differences such as trimming SendTo and checking IsNullOrEmpty.

Radius360XGlobal.SendPdfEmail already does this properly. It takes the setup string and the typed string, joins them with a comma, splits, trims, drops empty pieces, sends one mail per address, and returns false when none remain. I'll call it from both view models rather than patch each loop, and drop sendToEmailList so SendToEmails is the only source. Its fixed body ("Please find the attached " + subject + ".") would change this screen's wording, so I'll give it an optional sBody that defaults to that sentence. This screen then passes its thank-you text, and callers that pass no body keep the old one.

Edge cases are an empty setup list with a typed address, a typed list with trailing commas or spaces, and both fields blank. When both are blank, the false return must still raise sAlertBlankMessage and keep the popup open. Tests should cover the split and trim, the blank case, an edited SendToEmails reaching the sender, and the custom body being used while the default still applies when none is given.